The saving tests set up the game in their own way: each builds a random temporary folder and boots the engine by hand, while other test suites probably use a shared boot helper, GameBoot.Start. The test for the ElvoTia 404 flow also calls the client's initialisation itself. It never checks that an account is actually created, so it can pass even when that step is skipped. The saving tests should boot through the common path, and a restart should still reuse the same save folder. The ElvoTia test should rely on the game's own start-up and confirm that the 404 leads to account creation.

Right now SavingTests has a private `Boot(folder)`. It resets `EngineLoop`, points `Application.persistentDataPath` at the given folder, adds a `tGame` component to a new "Game" object and steps the loop five times. `NewFolder` makes a random path under the temp directory, and each test calls `Boot` with a `NewFolder()` path to start clean. That copies what the shared `GameBoot.Start` is probably meant to do. If the two drift apart, these tests will exercise a different start-up from the rest of the suite. Before relying on it, I need to check that `GameBoot.Start(5)` really does a reset, gives a fresh data folder and takes the step count as its argument.

For a clean start I call `GameBoot.Start(5)` and drop `NewFolder`. One test cannot use it as the whole story: `ProgressInventoryAndFlagsSurviveARestart` must restart into the same folder it wrote to. So I keep the hand-written body and rename it `Restart(folder)`, which says what it does. I capture the folder from `Application.persistentDataPath` right after the shared start. The other option is to give `GameBoot.Start` a folder parameter, but that widens a shared helper for a single caller. A local restart keeps the "same folder, fresh game" step explicit. In `HardSyncReplacesTheLocalStateWithTheServers`, both boots have to be fresh folders, as they are today. The test depends on the second device having no local copy of the first one's save. That only holds if `GameBoot.Start` does not reuse a path between calls, which is another thing to verify.

The ElvoTia test calls `tElvoTia.Instance.fInitialize()` after setting the host preference. That hides whether the game's own boot brings the client up. I drop the explicit call and let `fGetUserInfo` run against whatever the game start-up has prepared. If initialisation then fails, that is a real problem the test should surface. One ordering risk remains. The host is written to `PlayerPrefs` after the boot, so if initialisation reads the host eagerly at start-up it may miss the test server. I still need to check when `tElvoTia` reads that value.

The test's name promises that a 404 creates the user, yet it only checks that loading completes with null data. I subscribe a flag to `tElvoTiaEvents.fOnAccountCreateSuccess` before starting the request and assert it after the wait. Then a path that skips creation and goes straight to the load-complete state no longer passes. These event subscriptions are probably static and build up across tests. That is harmless here because each lambda only sets its own local variable, but it is worth knowing if other tests start counting events.

What the tests should pin down stays the same in spirit. Score, medal, flag and inventory survive a restart into the same folder. A gem purchase deducts gems, grants the item and is refused when there are too few. A sign-in with existing server data triggers a hard sync. The ElvoTia 404 flow creates the account, reaches `GameDataLoadComplete` with nothing loaded, and then saves successfully.